Assigning null to a capture component's Adjustment property leaves the adjustment object half-built. Brightness, Contrast, Hue, Saturation, Sharpness, Gamma, ColorEnable, WhiteBalance, BacklightCompensation and Gain are all null afterwards, so reading something like capture.Adjustment.Gain.Value throws instead of returning the device's current setting. Resetting the adjustment this way should still leave every sub-property present and readable. After a reset the values should come from the live device, for example Gain still reading 33 when the device reports 33. Users should be able to reset and keep working without null checks.

DSAdjustment has two copy constructors. One is the handle-based one, and the other says it follows the same copy rule. Both set up optional temporary storage when the container has storage. Then both check whether `other` is null and return at once if it is. Only after that check do they build the ten sub-property objects: eight DSIntegerAdjustmentProperty and two DSBooleanAdjustmentProperty, each seeded from the matching property on `other`. So when the source is null, the fields `__m_VCL_Brightness` through `__m_VCL_Gain` are never assigned and stay null.

That is the failure in the null-assignment case. Setting capture.Adjustment = null probably ends up in one of these constructors with a null source. The resulting adjustment has no Gain object, so `capture.Adjustment.Gain.Value` dereferences null. The sub-properties are structural. They must exist whether or not there is anything to copy from. Only their seed values depend on the source.

My fix is to build all ten sub-properties before the null check and pass `other?.Brightness`, `other?.Gain` and so on as the seed. A null source then simply gives a null seed. I could have duplicated the ten constructions in a null branch, or made each getter create its object lazily. Duplicating would double the code in two places that already have to stay in step. Lazy getters would spread the fix across every accessor and change when the objects are created. Moving the constructions up and using the null-conditional operator keeps one path for both cases.

This relies on the DSIntegerAdjustmentProperty and DSBooleanAdjustmentProperty constructors accepting a null source. I need to check that they do. With no source, they should probably fall back to their default or to the live value read through the owner's handle, rather than throwing. If the parameter isn't nullable, or if those constructors dereference it unconditionally, they need adjusting too. I also want to confirm that the null-conditional expression has the type those constructors expect.

The rest of each constructor keeps its order. The `if( other == null ) return;` still comes before the Enabled handling, so a null source still leaves Enabled at its default. The comments already describe that as the intended fallback. When `other` is non-null, the only difference is that the sub-properties are created a moment earlier, still after the storage is allocated. That matters if they probably look at `__VCL_TMP_Storage__` while being constructed. Other property classes in the same family may have the same early-return pattern, and I should look at those as well.

A test should set up a live capture whose adjustment Gain is 33 on the native side. It should then assign null to capture.Adjustment and assert that capture.Adjustment.Gain.Value is still 33. That shows the object exists and reads through to the device instead of holding a stale or default value. The surrounding test already checks the native Gain of 33 through the engine, so the new assertion fits naturally after it. Reading one of the boolean sub-properties after the reset would also cover the other constructor type.